Two parsers in the IMU code drop or mishandle data at the end of their input. A tab-separated MEASUREMENT line loses its last key/value pair. The binary frame search accepts a "$BIN4" header so near the end of a packet that reading the frame runs past the buffer. Both should read every complete pair or frame and never read past the end.

The MEASUREMENT parser splits on tabs and walks key/value pairs from index 1 in steps of two. Its bound, i < split.Length - 2, stops one pair early. With "MEASUREMENT", k1, v1, k2, v2 it only visits i = 1, so k2 is lost. The right condition is that the value index i + 1 still exists. That visits every full pair and quietly ignores a trailing key with no value.

The binary search scans for the five header bytes while i < packet.Length - 70. After a match, reading starts at BINIndex + 6 and runs in 4-byte steps while i < BINIndex + 76, so the last byte touched is BINIndex + 77. A header found near the old limit sends those reads past the end of the array. I am bounding the search by the full 78-byte frame, i <= packet.Length - 78, so a frame that ends exactly on the last byte is still accepted. The stale comment about header + 76 gets corrected too. The existing packet.Length < 80 guard stays. Tests should cover a two-pair line yielding both pairs, a frame ending at the final byte, and a header placed too late being rejected without an exception.